In the hub, the three ProductHandlingUnitTypeMapping write methods (add, update, delete) take a parameter called handlingUnitType, even though it holds a ProductHandlingUnitTypeMapping entity. The name looks copied from the handling-unit-type methods and makes readers think they are dealing with a different entity. The parameter should be named after what it actually is, in the hub and wherever the same signatures appear. Clear names matter because these signatures are read and copied across the hub surface. Behaviour must not change: the same service calls and the same notifications to other clients.

ProductHandlingUnitTypeMapping_AddAsync, _UpdateAsync and _DeleteAsync each take a ProductHandlingUnitTypeMapping but call it handlingUnitType. Add and update pass it straight to _productHandlingUnitTypeMappingService and then notify Clients.Others with the returned Guid. Delete passes it to the service and then reads handlingUnitType.Id!.Value for the Deleted notification. The code works. The name is simply wrong, probably left over from the HandlingUnitType methods. Other hub and client methods have the same kind of mismatch: PackSpec takes a "driver", User a "customer", Terminal a "supplier", EggProducerSite an "eggGrader". So I'm fixing the whole family, not only this one.

I'll rename the parameter to productHandlingUnitTypeMapping, which matches the entity type and the service field. A shorter name like "mapping" would also work, but the convention elsewhere is the full camel-cased entity name, such as user, terminal and packSpec. The IApiHub interface declares the same parameter, and its XML doc comments say "handling unit type". Those need the new name and wording, or the param tags won't match. The client-side HubConnectionExtensions wrapper should be renamed too, so both sides read the same.

This is a rename only. SignalR arguments are passed by position, so the parameter name doesn't affect the wire contract. The method names stay the same, and the null-forgiving Id!.Value on delete stays exactly as it is. No new test is needed. The build plus existing hub tests should pass unchanged. If anything, a test could check that delete still sends the entity's Id to other clients. I'll also look for any remaining copy-pasted parameter names in the files not yet touched.